Our YesNo dialog handlers compare the dialog result against bare integers: 2 means Yes, and in a few places 1 means No. The comments have to explain these magic numbers. Each check should read as the answer it means. The behaviour must stay exactly the same across every window that waits on a confirmation.

In this file three YesNo handlers check `(int)lastRequest.result == 2`. One is in phase 951, which finishes with a Next transition. One is in case 1, where Complete runs for either answer. One is in case 3, which builds `inputResult_`. Other windows repeat the same pattern, and some also test `== 1` for No. The literal only makes sense because of the comments beside it. A typo such as 1 for 2 would quietly flip the flow, and nothing would flag it.

I'll use named integer constants for Yes and No instead of an enum, so every existing `(int)` cast comparison keeps its meaning with the smallest possible edit. The values must stay 2 and 1, or every handler's branch changes. I need to check that the constant type compares cleanly with `int` at every site. I also need to find any other raw `== 2` or `== 1` result checks that this pass misses. A test should assert the constants equal 2 and 1, and that a Yes result still takes the affirmative branch.